Where a domain's defined enum values are read and each value's image is converted, the local holding them is named enumValues, nearly identical to its type EnumValues. That makes the loop harder to read. Give it a name that reflects what it holds, with no change in behaviour.

Today the code fetches the domain through Requests.Interop.GetDomain. If it is not null, it reads the "IDEnumDefinedValues" property as CaldaTro.Common.CustomTypes.EnumValues. It then walks its Values, converting each value.Image with Requests.ImageInfo.ImageToSpec and tracking a position counter. The local enumValues differs from its type EnumValues only in casing. Nearby files are also getting their namespace imports adjusted, so more types are probably coming into scope, and a name that mirrors a type name is easy to misread. I want the name to say what the object is, the domain's defined values, so definedValues fits the property it comes from.

This is purely a rename. I rename the declaration, the null check and the foreach source together. The null check, the loop, the pos counter and the image handling stay as they are. Existing tests that cover converting the images of a domain's enum values should pass unchanged. They should include the case where the property is null, so the loop is skipped.